Some UI tests check only that the database ends up correct. They would still pass if the forms misbehaved along the way. Two examples: saving the default reason for an APD category could raise stray message boxes or clear the text box, and paying one bill in parts from several outcome forms could be refused with an "already open" warning. The tests should also pin down what the user actually sees, not just the stored rows.

In VoucherTests, the default-reason test types "Αποστολή δεμάτων" into txtReason on fDefaultReason and saves. It then checks only that tblAPDReasons holds that reason for 'Ταχυμεταφορές'. It says nothing about the messages the user got or whether the form kept what was typed. I want the test to assert that exactly one message was captured, which is probably the save confirmation. I join Messages with "|" as the failure text so a surprise message shows up in the report. I also want it to assert that txtReason still reads the saved text, because a form that clears itself after saving would confuse the user.

The split-payment test loops over several outcome forms, closes each one, and checks only that the amounts sum to 100. Since it opens outcome forms one after another, an "already open" guard could fire between iterations and still leave the total correct by accident. I'll assert that no message contains "already open". I'll also check the shape of the result: two tblOutcomes rows for this bill and IdSupplier. Finally, exactly two OpenVouchers() grid rows should carry one of this bill's idOutcome values, matched by the idOutcome cell, so the user sees both. The same "already open" check belongs in the MemberTests price-list edit too, since it reopens the price list from the list form.